The logging helpers in KSuiteCommon (Debug, Info, Log, Error and Critical, with and without an exception) each start by copying a fixed LogSeverity value into a local variable and then pass that variable to LogMessage. The extra local adds noise across eight nearly identical methods without adding meaning. It also matches a wider pattern of single-use temporaries elsewhere in the codebase. I would like these wrappers made terse and uniform, so that each one plainly states its severity at the call. Logging output, formatting and overload signatures must not change.

Each public wrapper in this logging class does the same two things. It declares a LogSeverity local set to a constant such as LogSeverity.Debug or LogSeverity.Critical. Then it calls LogMessage with that local and a message, which is either string.Format(msg.ToString(), args) when args.Length > 0 or msg.ToString() otherwise. The three overloads that take an Exception also pass ex through. The local is assigned once and read once. It carries no information the enum literal doesn't already carry, and it spreads the severity away from the call that uses it.

I'll inline the enum value straight into the LogMessage call in all eight methods and keep everything else as it is. The argument-count check, the string.Format path and the exception forwarding all stay. I also considered pulling the repeated ternary into a shared helper, since the code clearly invites that. But that changes structure rather than just removing a temporary, and it's more than this cleanup needs. Keeping the methods as parallel one-liners keeps the change easy to review. It is part of a broader tidy-up of the same kind. Elsewhere, a single-use Int64 temp before writer.Write goes away, as do a string temp before Guid.Parse and a device temp before a return. Vaguely named locals like string1 and string2 become selectClause and tableName, and the anonymous-type member ID2 becomes Prt, so its use in the BootPrtInfoObject constructor call reads correctly.

There are no behaviour edge cases introduced here. Evaluation order is unchanged, because the enum constant has no side effects. The msg.ToString() call still throws on a null msg, as before. Format strings with braces still go through string.Format only when args are supplied, so a message containing literal braces with no args is still printed verbatim. The public signatures, including the params object[] args overloads and the Exception overloads, stay identical, so callers need no changes. Overload resolution between Log(object, params object[]) and Log(object, Exception, params object[]) is also unaffected.

A test should pin down that each wrapper reaches LogMessage with the expected severity. It should also check that a message with format args is formatted and that one without args is passed through literally. For the exception overloads, it should check that the exception reaches LogMessage unchanged. If the project has no seam for capturing LogMessage output, comparing log output before and after for each method is probably the practical check.